Three save-file readers in GameControl put their try/finally around deserialization on two single lines, with both the body and the cleanup packed onto one line each. That clashes with the brace-per-line style used in the rest of the file and makes the cleanup easy to miss when reading. I want these blocks laid out like the surrounding code, with no change in behaviour.

GameControl reads save slots in three places: the full load, the file-info summary that fills the slot's Achievements, PercentCompletion and PlayTime, and the copy-to-another-slot path. Each one opens the slot file with File.Open, deserializes a PlayerData through a BinaryFormatter that uses PlayerDataBinder, and closes the stream in a finally. Each writes that try/finally as two compressed lines. The logic is right, because the stream is closed whether Deserialize succeeds or throws. The problem is readability only. This is also the spot where the ordering guarantees matter. CurrentFile is set only after a good read, and the copy path reads the source before it checks the target. So the close should stand out clearly.

I'm keeping the try/finally and only putting each brace and statement on its own line. A using block or a shared helper would also remove the repetition, but that changes structure when the goal is just formatting. Leaving it alone keeps the data variable's definite assignment and the exception flow exactly as they are. The same tidy-up goes into the other file, where the four chained SetActive calls are split onto separate lines. Nothing needs a new test. Existing load, file-info and copy behaviour, including a corrupt file still throwing after the stream is closed, should stay unchanged.